The base class for materials that carry a stress-strain law is named `Contract`. That name says nothing about what the class is. Anyone reading the section solver has to look up its doc comment to learn that concrete and steel derive from it. The type should get a name that states its role, everywhere it is used. The change must only rename the type: nothing about how sections are solved should change.

The class is `Contract : UtlLibrary.Material`. Its doc comment calls it a material with a stress-strain law (compression negative) from which the concrete and steel of SectionCalculator derive. I am renaming the type to `StressStrainMaterial`. This file uses it only as the declared type of locals read from `Segments[i].Contract`, `Samples[i].Contract` and `Segments[sel].Contract`, so here I only change those four declarations. The loops over `contract.Items` and the mid-depth pairing logic stay as they are. Nothing else in the file has to change.

The rename has to land everywhere in one go, or the build breaks. That means the class declaration and its static helpers `TryGetStress`, `TryGetLimit` and `TryGetDepth`; the `Segment` and `Sample` fields; the `CheckPoint` field and constructors; `Initialize`; and the partial classes `SectionData` and `Reinforcement`, whose base types must all say the same thing. I am keeping the member names `Contract` on `Segment` and `CheckPoint` and the local variable names `contract`. Renaming those too would spread the change much wider without helping the reader of the type much. A type alias or a subclass kept under the old name is another option, but it would leave two names for one concept. This is a pure rename, so no test should see any difference: existing section-capacity results should come out exactly the same, and a clean build is the main check.